The schedule-handling code in the SmartTracing program class is hard to read and search because several names are misspelled or misleading. These include ReadSchedulesFormXML with its scheduleCollenction parameter, IsClosedComand, RemoveSchlduleFormXML, and a local called @string. Callers also build throwaway collections just before passing them to an out parameter. I want these names corrected and the clutter removed so the code reads clearly and searches for "Schedule" or "Command" find what they should. Behaviour must not change. The same misspellings appear in sibling files, and they should be corrected consistently there too.

At present, ReadSchedulesFormXML opens the schedule XML file when it exists and fills its out parameter through xml.GetComponent using the "/catalog/Schedule[*]" expression. When the file is missing it sets the parameter to null. RemoveSchlduleFormXML builds a Date match from the short date string plus TimeOfDay and passes that expression to xml.Remove. It stores the text in a local named @string, which hides the meaning behind a keyword escape. IsClosedComand checks whether the arguments are the "close" command. None of this is broken. The names are simply wrong ("Form" for "From", "Schldule", "Comand", "Collenction"), so grepping for the real words misses these methods. Renaming them is the whole job.

In DeletePassedSchedule and CheckingTimer_Elapsed, the callers do `new Collection<RecordSchedule>()` and then hand that variable to an out parameter. The callee always assigns it, so the allocation is wasted and suggests a non-null guarantee that does not exist. I'll declare the variables without initialising them. Flow is unchanged: the method either assigns from GetComponent or assigns null. I'm not wrapping the behaviour in new helpers or returning the collection instead of using out. That would be a signature change beyond a rename, and keeping the out form keeps this purely cosmetic.

The edge case I must not disturb is the missing file. ReadSchedulesFromXML still sets the collection to null, and DeletePassedSchedule still runs foreach over it. That path behaves exactly as it does today, because dropping the pointless initialiser changes nothing the caller sees after the call. The culture-dependent date text in the remove expression also stays byte-for-byte the same, only under the name dateText.

Every call site must follow the renames. Main's IsClosedComand call and DeletePassedSchedule's Program.RemoveSchlduleFormXML call need updating, and the other Program file has its own IsClosedComand and misspelled locals (IsSeccess, crrProcess, mytype) to fix alongside. The XML helper's GetComponent and Remove parameters (idiom, content) are better named expression. That XPath is evaluated and the node removed as before. The RecordSchedule comment wrongly says weekday, and since the remove match uses the date text, it should say date. For tests, no behaviour is meant to move. A test should check three things: a missing file leaves the out collection null, an existing file yields the parsed schedules, and removing by a stored Date deletes that node. Both the "close" argument check and the build should also confirm that no reference to an old name remains.